The serial receive loops divide elapsed ticks by a bare 10000000 to get seconds, and the doc comment repeats the magic number. Readers must know a tick is 100 ns to trust the timeouts. The conversion should read as self-explanatory, with the same timing behaviour.

Both receive loops compute count as the difference between DateTime.Now.Ticks and Then.Ticks divided by 10000000. They then loop while count is below 5 in one method and below 2 in the other. The number is right, because there are ten million ticks per second, but nothing in the code says so. The summary comment on Receive() also repeats the literal. A reader has to stop and check the zeros, and a mistyped digit would quietly scale the timeout by ten.

I'll use the framework's TimeSpan.TicksPerSecond in both loops and in the comment rather than add a private constant of my own. That way the meaning comes from the runtime and there is nothing to keep in sync. Since the value is identical, integer division still truncates to whole seconds and the 5- and 2-second limits are unchanged. A test, if any, should confirm that both methods still return after roughly those durations.